The code that fills SqlDataRecord rows for table-valued parameters is full of casts that do nothing, such as (string) on properties that are already strings, (long) on Id and (int) on VersionNumber or PersistOrder. They clutter already repetitive code and can draw analyzer warnings. I want them cleaned out across the entity record builders, with the rows written exactly as they are today.

Each builder walks the entity instances and sets columns by ordinal on one shared record. String columns and nullable values are checked for null and go to SetDBNull, other value columns go straight to SetInt32, SetInt64 and similar, and PrepareDataRecord runs last. Many of these calls cast the value to the type it already has: (string)instance.PhoneNumber and DefaultLanguage, (long)instance.Id, (int)instance.PersistOrder and VersionNumber. The other record builders do the same with (System.String), (Boolean), (Int32), (Int64) and (System.DateTime), often on a nullable's .Value. An identity cast compiles to nothing, so dropping it is purely a readability change. An analyzer flagging them would probably treat them as redundant, which would mean the property types already match the setter parameters.

The one cast I keep is (int)instance.ActivationState, along with the (int) on Type elsewhere. Those are probably enums, and SetInt32 needs the explicit conversion, so they are not redundant and removing them would not compile. I leave the null checks, ordinals, the counter++ column and the PrepareDataRecord order as they are. If any property I treat as redundant turns out to be a different numeric type, the build will either fail or widen it implicitly without changing the value, rather than quietly change behaviour, so a clean compile is the main check. A test that builds records for entities with both null and filled fields, and checks each ordinal's value and DBNull state, would confirm the output did not change.